The batch file-rename form does not behave. Typing in the option text boxes never ticks their check boxes, and the paired options that should exclude each other can both be ticked. Filtering by extension fails as soon as it is used, and comma-separated extensions typed with a full-width "，" are not split. The name check lets through names containing characters Windows forbids in file names. The "exclude names containing" filter also refers to controls that do not match the form. The form should respond to its controls, filter extensions correctly and reject illegal names before renaming.

Almost none of the form's reactive behaviour works, because the handlers carry no Handles clause. tKZM_TextChanged, tBH_TextChanged, tNoBH_TextChanged, Text2_TextChanged and the four CheckedChanged handlers are plain private subs that nothing wires to an event. Typing in tBH never ticks Cbh, and ChangeKZM and CheckBox1 can both be checked at once. The load, tab-change and Achk handlers in the other part of the class have the same gap, and so does the constructor, which calls an unclearly named routine instead of InitializeComponent. I fix all of them together so the form gets built and wired the normal way.

When I add the Handles clauses I have to use the control names the form actually has. The "exclude text" filter refers to cNoBH and tNoBH, but the controls are Cbbh and tBBH, and the second extension box is EXT, not Text2. I change the filter in 筛选文件 to read Cbbh and tBBH. I point the existing tNoBH_TextChanged and Text2_TextChanged subs at tBBH.TextChanged and EXT.TextChanged. I keep their names so nothing else has to move. Each control named in a Handles clause must be declared WithEvents, and the designer still needs a look to confirm that for every one.

The extension filters have two faults. Both call gjc.Replace("", ""), and String.Replace throws when the old value is empty, so ticking cKZMs or cNoKZMs fails before any filtering happens. What the line is clearly for is turning a full-width "，" into an ASCII ",", so that a list typed on a Chinese keyboard splits on the Split(","c) that follows. The other fault is how the extension of each path is taken: an unclearly named helper is called with an extra False argument. I would rather use the form's own KZM method. That keeps the filter readable, and it must return the bare extension in the same form the list uses, probably without the dot, or Contains never matches. I still need to check that against KZM. Uppercasing both sides stays as it is.

名称合法 loops over each character and asks InStr whether it appears in an empty string, which is always 0, so every name counts as legal. The intended set is the characters Windows forbids in file names: backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and pipe. I use that literal with the quote doubled inside the VB string, and keep the binary comparison.

On the mutual exclusion, the comments already describe the rule. Ticking one box of a pair unticks its partner, and the partner's handler does nothing on uncheck, so wiring both handlers cannot loop. tKZM and EXT only tick their default box when neither of the pair is ticked. An empty box unticks both. Clearing tBH or tBBH unticks its single option. I leave those bodies as they are.

A test should check these things. Typing into tBH and tBBH ticks Cbh and Cbbh, and clearing the text unticks them. Ticking CheckBox1 clears ChangeKZM, and the other direction works too, and the same holds for Check2 and CheckBox2. An include list of "xls，doc" keeps both kinds of file and drops the rest, in any letter case, and the exclude list does the reverse without throwing. 名称合法 rejects "a:b" and "x?y" and accepts an ordinary name. With Cbbh ticked and tBBH empty, filtering stops and focus returns to tBBH.